The trump-suit selection menu gets its suit names by calling a static helper that lives on the bid-selection menu, MenuSelectBid.GetBidText. One view reaching into another for localized bid text is awkward, and the lookup should not belong to a single menu. Bid names should come from a shared place that both menus, and any other screen, can use.

In this menu, Focus and the draw loop both call MenuSelectBid.GetBidText with BidType.Spades plus the suit's index from g_suites. That helper turns the enum name into an underscore-separated upper-case key, prefixes it with TEXT_BID_, and looks it up in Strings for the current culture. It works, but it ties the suit menu to the bid menu's class only for a piece of text lookup. The bid menu calls it too, for its focused text and for labels of bids above BidType.Thirteen.

I'm moving the lookup into the shared NameMgr as GetBidName and removing GetBidText from MenuSelectBid, so both menus call NameMgr. A simple change of owner is the cleaner fix than having the suit menu copy the regex. Once the old helper is gone, every caller must switch, so I need to search for any other use of GetBidText. The key format should stay the same, since the TEXT_BID_* resource names depend on it. A test should check that the suit bids and multi-word bids such as GoAlone still resolve to the same strings as before, and that the numeric labels up to Thirteen are unchanged.